The background music manager works, but it is hard to read and change. Its conditions are cluttered with needless casts to the engine's base object type and to double. Local values have vague names such as `num`. The battle volume is a bare number in the call, and the default volume is repeated as a bare literal instead of using the existing default. I want this class tidied so that a reader can follow the fade and clip-selection logic at a glance. Playback, fade timing, volumes and clip choice must stay exactly as they are now.

The manager has a few parts. It finds itself through a cached static and `Object.FindObjectOfType`, and it survives scene loads. It picks a random clip that differs from the current one, using an offset of 1 to Count − 1 wrapped modulo the list size. It cross-fades by driving a progress value from 0 to 1 over `fadeTime`: the old clip fades out over the first half, the clip swaps once at the midpoint, and the new clip fades in over the second half. A stop fades out over half of `fadeTime`. The logic is fine. The noise is in the casts: `(Object) x == (Object) null`, `!((Object) x != (Object) null)`, `(double) num < 0.5`, and `(float)(((double) num - 0.5) * 2.0)`. On top of that, locals called `num` hide what they mean.

I want to rename without changing meaning. The fade value becomes `progress`, because it is the fraction of the fade that has passed. The clip-selection value becomes `nextIndex`. The `t` in the fade-out branch already reads well, so I leave it. The null checks become plain `soundManager == null`. The double negation in each static entry point also goes, so the early return reads directly as "no manager, nothing to do".

Dropping the `Object` casts must not change how null is checked. `BackgroundSoundManager` derives from `MonoBehaviour` and `AudioClip` derives from `UnityEngine.Object`. The static types of these operands therefore already select Unity's overloaded equality operator, which treats destroyed objects as null, so the casts add nothing. The float changes are also exact. 0.5 and 1 can be represented exactly, so comparing in float gives the same result as comparing in double. For progress between 0.5 and 1, subtracting 0.5f is exact in float and doubling is exact, so the fade-in Lerp gets the same argument as before.

For the magic numbers, the `Play` default parameter refers to `DEFAULT_VOLUME`, which is a compile-time constant with the same value of 0.5f, so callers see no difference. The battle call should pass a named battle-volume constant instead of 0.25f. I need to confirm that a `BATTLE_VOLUME` constant holding 0.25f sits beside `DEFAULT_VOLUME`. If it does not, I must add it there, or the call will not compile. The comment above that call that mentions 0.25 and 0.5 should still be accurate afterwards.

I also want to remove `#nullable disable` at the top of the file. If the project does not enable nullable reference types, this has no effect. If it does, removing it may raise nullability warnings on the serialized fields and on the cached static. I still need to check the project settings and build with the same warning level before I rely on this. Other callers only use the public static methods and `Play`, whose signatures stay the same apart from how the default value is written.

A test should fix the behaviour that must not move. The random clip must never equal the current clip when the list has more than one entry. A clip that is not in the list must be treated as index 0. During a cross-fade, the volume must fall to zero by the midpoint, the clip must switch exactly once, and the volume must reach the new clip's volume when progress hits 1. At that point the state becomes Playing. A stop must fade over half of `fadeTime` and then stop the source. The battle theme must play at 0.25 and the menu theme at the default. Each static entry point must return quietly when no manager exists in the scene.